The sports importer window misbehaves in several ways. If a watched folder is missing, the scan dies silently and nothing gets logged. Browsing to a drive that isn't ready, or a folder that can't be read, in the folder picker throws an error. Picking an event from the list of several candidates does not mark the file as approved, so it doesn't show as matched. Selecting an already matched file opens its event but then also starts the manual search. Lookups that find only the second team return nothing. Each case should fail gracefully or give the expected result.

The background import runs in a worker, and importer_RunWorkerCompleted only refreshes the list when the importer window (87359) is active. It never looks at e.Error. So when Directory.GetFiles throws for a folder that no longer exists, the exception ends up in the completion args and disappears. I'll log e.Error at the top of that handler. The list refresh can still run after it. The worker also loops over the static eFiles list and the folders list while the window can change them at the same moment, which risks a modified-collection exception. I'll loop over a ToList() snapshot in both places rather than add locking. A snapshot is enough here because each run resets ef.options anyway.

In the item handler, the branch for a file that already has a match opens its event. Right after it, though, there is a separate `if (matches.Count > 1)` with the manual sport/league/season/event search after that. The two are not chained, so a matched file probably falls through into the pick list or the "Select Sport" walk. Turning that `if` into `else if` makes a matched file only open its event, which is the intent. In the pick-list path, the chosen event's idEvent is copied onto ef, and then db.AddFile stores it, but ef.status is never set. I'll set it to Status.Approved before AddEvent/AddFile so the file is stored as approved and can be shown as matched later.

The folder picker calls Directory.GetDirectories(CurrentFolder) with no guard. I'll catch only IOException and UnauthorizedAccessException and log them. That covers a drive that isn't ready and a folder we can't read. In that case the dialog simply lists no subfolders, and the marking and display code that follows still runs. A catch-all would hide real bugs, so I'm not using one.

For matching when there is no league but there is a day list, the condition already accepts the case where team1Count is 0 and team2Count is above 0. The loop, however, only walks team1, so that case silently gives no results. I'll pick team1 when it has entries and team2 otherwise. When both have entries, the behaviour stays the same, with Team1 driving the match. The comment needs updating to match.

Other fixes go along with this. InitDB should close any earlier connection. CacheEvents has the same modified-collection problem. Event lookup should tolerate a missing row. The league table should cope with non-numeric or missing seasons. Tests should check a number of things. A watched folder that doesn't exist should produce a logged DirectoryNotFoundException. A file picked from several candidates should show up later as matched to its event. Selecting an already matched file should play or open it without a "Select Sport" prompt.